Creating a bot profile or a group through the main form is a step many UI tests need, but only one test class has helpers for it, and they are private there. Other test classes repeat the same sequence inline: click New Bot, type a name, answer the message. I want one shared, documented way for any test class to add a bot profile or a group by name and get back the dialog texts seen. Then every test drives these dialogs the same way, and a change to the dialog flow is fixed in one place.

Right now JobTests has two private functions, NewBot and NewGroup. NewBot clicks cmdNEW_BOT, answers the input prompt with the given name and presses OK on the message that follows. NewGroup clicks cmdNEW_GROUP and answers only the prompt. Both return the list of dialog texts from Answering. Other test classes can't reach them, so FileJobTests' MainWithBot and RuleTests' StatusReadingStopsAtNotLoggedIn each spell out the same Answering call with Prompt("Alpha") and Press(DialogResult.OK). That duplication is what I want to remove.

The natural home is the Harness module, which already holds the shared UI plumbing: Answering, Prompt, Press, ShowMain and SelectBot. I'll add two public functions there, AddBot and AddGroup, with the same signature as before (the main form and a name, returning List(Of String)), and give each a short summary comment the way SelectBot has one. I'm renaming them from New to Add because a public helper called NewBot reads oddly next to VB's New keyword and looks like a constructor at the call site. Making the private JobTests functions Friend would be the smaller step, but then the other classes would reach into JobTests for plumbing, which is the wrong direction. Rewriting the inline calls in RuleTests and FileJobTests to match the helper text exactly would leave three copies to keep in sync.

The behaviour change is in the group helper. Its shared version also supplies a Press(DialogResult.OK) after the prompt, the same as the bot helper. A successful group add shows no message, and the first group assertion still expects only the prompt title, "New Group - Enter a name for the Group". So the extra answer should simply go unused in that case. I still need to check that Answering tolerates an answer that is never consumed, without failing or leaking it into the next dialog. When the name is taken, a "Name is already taken" message appears after the prompt, and now that message gets an explicit OK. That is tidier than depending on whatever Answering does with a message it has no answer for.

In JobTests every call to NewBot and NewGroup becomes a call to AddBot and AddGroup, and the two private functions go. That covers the test bodies for the taken-name checks, profile selection, save and rename, delete, group delete, group filtering and sorting, run, run-group and the map viewer. FileJobTests' MainWithBot and RuleTests' status test switch to AddBot(main, "Alpha"). Other test classes may have their own copies of this sequence, so I'll search for cmdNEW_BOT and cmdNEW_GROUP across the test project and convert any I find.

An edge case is the loop in the group-filter test that adds Bravo, Alpha and Charlie. Each call has to finish all its dialogs before the next click. That holds because the helper returns only after Answering completes. Another is the taken-name bot path: the prompt is answered and the refusal message gets the OK. The test reads only .Last, so the exact number of texts before it doesn't matter there.

The existing assertions already pin the behaviour. A new bot yields exactly the prompt title and "Bot Profile added!", appears in lstBOTS and gets its Config folder. A new group yields just its prompt title and shows in both cmbGROUP and cmbGroup2. A repeated name ends in "Name is already taken" and leaves the bot count at 1. If all of these still pass unchanged through the shared helpers, the move kept the behaviour, including the added OK answer on the group path.